Several UI tests open their screens by posting a "main_on_event" notification straight to the hub. That skips the buttons a player actually presses, so a broken button or missing wiring would go unnoticed. The tests should reach each screen through the real clicks a player would make.

TheMagicStrengthTakesTheChosenStones calls EnterMainScene and then posts the UIMenuLoyalty "Show" event itself. The comment says the soul screen's M_DanSoul button is what normally sends it. As a result, the test proves the loyalty window counts stones but never checks that a player can get there. I want to drive the route by clicks instead: UIMenuPeopleProperty to open the hero screen, then Moli for the magic souls, then DsStrengthBtn, with short waits between steps. The stone assertions stay as they are.

Clicking from the main scene needs the new-feature panel closed. So the test starts from MainMenu, which other tests now share, rather than EnterMainScene. The other suites make the same switch, using their real buttons in place of posted events. The test should pin down that the click route lands on the window with "0/50" progress and a maximum of 7 stones. If one of those button names is wrong, the click fails, which is exactly the coverage I want.